The main window's method that chooses between the page and the no-connection text is named as if it just reacted to a connectivity check. That hides what it actually does. It should have a name that says it picks which view to show, with behaviour left unchanged.

On load, the window shows the LOADING message and awaits CheckInternetAsync on displayClient. It then calls InternetConnectionChecked with an InternetConnectionEventArgs carrying IsConnected, and starts displaysBackgroundService. Its summary says what it really does. When connected it shows the page, with the callback handler exposed as the host object "callbackHandler". Otherwise it shows the no-connection text. Nothing in the name tells a reader that it switches views, so I'm renaming it to SwitchView.

I'm keeping the (object? sender, InternetConnectionEventArgs e) signature and the async void shape. The method probably also serves as a handler for a connectivity event raised elsewhere, likely by the background service. Changing the signature would break that subscription. I still need to check every place that subscribes or unsubscribes it so those references follow the new name. Behaviour doesn't change, so no new test is needed. Existing tests that drive the connected and disconnected paths should still pass, and they should keep asserting the right view for each case.